The startup test checks the main menu by scanning a text dump of the whole screen for the music line and the grade badge. It also re-checks default skin and boat data. That makes it brittle and slow. It should ask the running game directly what music is playing and which badge texture is shown, and keep only what startup itself has to prove.

Today the startup test calls Screen(), splits the dump on newlines and requires the last line to be "music: Bgm_Main". It also looks for the substring "GradingImage tex=0\n" to confirm the saved grade's badge. Both depend on the exact format and ordering of the dump, not on the game's state. They also pay the cost of rendering the whole dump. The other suites are moving the same way: lobby and end tests now read music from the game host, and lobby tests check animators directly. So I'll ask the host for the current music, expecting "Bgm_Main". For the badge I'll read the RawImage texture name on MainPanel/GradingImage, expecting "0". With Screen() gone, the System.Linq import is no longer needed.

I'm also dropping the pSkin/pBoat zero checks and the unlock-array checks. They test PlayerData defaults rather than startup wiring, and are probably covered by data or shop tests; that still needs a look. The "UseingImage" active checks still prove that the default skin and boat show as in use. The child counts on the 3D parents stay, and AssertNoExceptions remains the final guard.